Server responses are checked against bare numeric result codes such as 0, 516 and 517 across many client scripts, including the user profile inbox. Those numbers mean nothing to someone reading the code. Each check should name the server exit code it means, so readers can follow the logic and the checks stay consistent.

In UIUserProfileInbox, two handlers decode a response and compare its code field against a literal 0. One is the friend-response handler, whose success branch is empty. The other is the tier-reward claim, which only acts on gift_type "tier_reward" or "level_cap_reward" when the code is 0. The same literal-0 pattern recurs in chest, shop, friends and duel handlers. Some of those also test 516 and 517 for insufficient soft or hard currency. I want every site to compare against the named members of TubiEnums.ServerExitCode instead, cast to int because the code fields are integers.

The change is a rename of meaning only. Behaviour must not move, so Ok has to equal 0, and the insufficient-currency members have to equal 516 and 517. I still need to confirm those enum values before relying on them. I'll also grep for any remaining bare code comparisons in files beyond this one. Tests should confirm that a code of 0 still takes the success path in both inbox handlers and that nonzero codes still skip it.